When building a corrective RSW-1 2014 form for an employee whose original (type 1) section 6.1 record is not in the current batch, the check against the original form's 6.6 correction periods is skipped. The original record should be looked up in the database as well, so that duplicates and conflicts are still caught.

In the "форма корректирующая" branch, when isKorr is set, the code searches rsw61List for the original section 6.1 entry (TypeInfoID == 1) with the same StaffID. It then checks whether that entry's FormsRSW2014_1_Razd_6_6 already holds the period given by YearKorr and QuarterKorr. rsw61List probably holds only the records being processed now. If the original form was saved earlier, the lookup returns null and the whole check is silently skipped.

My fix keeps the in-memory lookup first, so unsaved originals in the current batch still take priority. Only when that finds nothing do I fall back to db.FormsRSW2014_1_Razd_6_1, filtered by Options.InsID, year, quarter, TypeInfoID == 1 and StaffID. This touches a single expression, and the null check after it stays as it is. Navigating FormsRSW2014_1_Razd_6_6 on the database entity probably relies on lazy loading, and I still need to confirm that. A test should cover an original stored only in the database whose 6.6 already contains the correction period, and make sure that case is now detected.